The headless game setup lets players open many windows and press their buttons, but the PvP arena flow isn't reachable. Players should be able to open the arena selection window from the main menu, join the arena queue, and leave it again from the versus screen. This lets the social test suite drive arena queueing end to end.

This Program setup registers windows with AddWindow and wires buttons with Button<T>. It already covers things like the others-profile block button and the rankings window. Nothing registers the arena selection window, the main-menu button that opens it, or the versus screen. So a test can't tap through joining and leaving the queue. I'll register WindowIdentifiers.MapArenaSelection on lt.ArenaSelectionController, add a Button_MainMenu_OpenChildWindow under lt.MainMenuController with TargetWindow set to that window, and put Button_Map_JoinArenaQueue on the selection controller. The versus screen hangs off lt.CommonUIController.VersusScreenController, and it gets its own window plus Button_Map_LeaveArenaQueue. Placing each button under the window it belongs to keeps the setup matching the real UI layout.

The main menu probably holds several OpenChildWindow buttons, so the test should pick the one whose TargetWindow is MapArenaSelection. The test should check that the selection window opens after the tap. After joining, CurrentBattleMode should become Online with the VersusScreen open. After leaving, it should return to Offline with MapArenaSelection open again. Each wait is bounded with RunUntil.